The contact-writing code in the EWS writer reuses generic local names over and over. Each property block that sets an extended MAPI property calls its definition `extendedPropertyDefinition2`, whether it is for suffix, hobbies, location, school, personal home page or title. The birthday and anniversary conversions both use `dateTime3`. Reading the code, it is hard to tell which variable belongs to which contact field, and a copy-paste mistake would be easy to miss. I want each of these locals to be named after the field it carries, so that each block reads on its own terms. Behaviour must not change at all.

Today the contact conversion runs through a long series of guarded blocks. Each one checks that a source field on `f_sysContactItem` is non-empty and then sets a value on `contact`. For fields EWS does not expose directly, a block builds an `ExtendedPropertyDefinition` and passes it to `SetExtendedProperty` on `(Item)contact`, along with the value cleaned by `m_regEx.Replace(..., m_replacementString)`. The tags involved are 0x3A05 for the suffix and 0x3A43 for hobbies (PidTagHobbies). Location uses 0x8208 in the Appointment set (PidLidLocation), and school uses 0x80E9 in the Address set. The personal home page uses 0x3A50 (PidTagPersonalHomePage), and the title uses 0x3A45 (PidTagDisplayNamePrefix). Every one of these definitions is stored in a local called `extendedPropertyDefinition2`. The birthday and anniversary blocks each compute a UTC `DateTime` named `dateTime3`, take the offset with `Subtract`, and add it back before assigning `contact.Birthday` or `contact.WeddingAnniversary`. Each date conversion sits inside its own try/catch that swallows failures.

The problem is purely about readability. The code compiles because each `extendedPropertyDefinition2` is scoped to its own `if` block, and each `dateTime3` to its own `try`. But the numeric suffixes carry no meaning and hint at siblings that do not exist. When the same name repeats in every block, a wrong tag or a wrong source field pasted into one block does not stand out. With a field-specific name, a block called `schoolProperty` that reads `Hobby` would look wrong at a glance.

I will rename each local after its field. The definitions become `suffixProperty`, `hobbyProperty`, `locationProperty`, `schoolProperty`, `homePageProperty` and `titleProperty`. The UTC values become `birthdayUtc` and `anniversaryUtc`. I am keeping the declaration and the call as two statements rather than inlining the `new ExtendedPropertyDefinition(...)` into `SetExtendedProperty`. A named local keeps the long argument lists readable, and it sits right next to the PidTag comment that explains the tag. I also considered hoisting the definitions into static readonly fields, since they are constant. That would change structure and object lifetime for no behavioural gain, so I am staying with a plain rename. I am leaving `timeSpan` alone: it only lives inside one small try block, and its meaning is obvious from the next line.

There are no real edge cases, because nothing observable changes. The tags, the property sets, the `MapiPropertyType.String` types, the regex replacement and the try/catch around the date conversions all stay exactly as they are. I do need to make sure each new name is only used inside the block that declares it. I also need to check that none of the new names collides with a local or field already in scope in the enclosing method, since C# rejects a nested local that hides an outer one. Names like `titleProperty` or `birthdayUtc` probably don't exist elsewhere, but I will check the surrounding method.

The same clean-up is going in alongside this in the Graph-based folder creation code, where the `ErrorFolderExists` handling uses `childFolders` and `childFolders1`. There, `childFolders` holds the root contact folders and `childFolders1` holds the children of `f_objfolderID`. Renaming them to `rootContactFolders` and `childContactFolders` makes that distinction explicit. It is the same kind of change, with no effect on logic.

No new test is strictly needed, because this is a rename. The existing contact-conversion tests, if there are any, should still pass unchanged. If I add one, it should convert a contact with suffix, hobby, location, school, home page, title, birthday and anniversary all set. It should then assert that each extended property lands under its expected tag with the replaced value, and that the dates come out the same as before.